The data-binding code that fills tree nodes and menu items from a DataView or other data source is cluttered with noise: casts that cast a value to the type it already has, a local copy of a parameter made only to iterate it, throwaway temporaries, a doubled ToString call, and confusing local names such as `roTree` and `and`. This makes the binding paths hard to read and review. The same cleanup is happening in the XML read/write code. I want these paths tidied up so they read clearly, with binding behaviour exactly as it is now.

BindDataSet already receives a DataView. Its first statement casts that parameter to System.Data.DataView and stores it in `dv`, and the foreach over DataRowView then iterates `dv`. The cast does nothing, because the parameter already has that type. I can drop the local and iterate `dataSource` directly. The loop sees the same rows in the same order.

The same noise shows up in the node and item branches of both row-binding paths. The tree is cast from `serverTree` into a local named `roTree`. The name is unclear and says nothing about what the local holds, so I'm renaming it `webTree` at its declaration, at the OnNodeBound call, and in the LoadOnDemand check. For the single-key case, `object value = r[keystring]` is assigned straight to DataKey, so the temporary can go. The int branch of the checkbox handling stores the unboxed value in a local called `and`, which reads like an operator. I'm calling it `number` and leaving the comparison with zero as it is, so a non-zero int still means checked.

Every Node and Item is built with a second argument of `(Infragistics.WebUI.Shared.Style)null`. I want to pass plain `null`. That cast is only redundant if nothing besides the Style overload can take null as the second argument. Otherwise plain null makes the call ambiguous, or quietly binds to a different constructor. Before I settle on this I need to check every two-argument constructor on Node and Item. If another reference-typed second parameter exists, the cast stays. One property-descriptor path also builds a Node from `pd.GetValue(row).ToString().ToString()`. Calling ToString on a string gives back the same string, so the second call comes off, and the text matches the Item branch next to it.

I'm not touching behaviour. The string-array case for multiple keys and the fallback to `keystring` stay the same. So do the MaxDataBindDepth and RelationName conditions and the Automatic load-on-demand branch. The null check on `o` before ToString, and the null return from `pd.GetValue(row)`, also keep their current behaviour. This is readability work only.

The XML parsing and writing code has the same kind of clutter: `(string)` casts on string literals, `InnerText.ToString()`, casts of `rp.Styles` and `rp.Levels` to their own types, an unused `msg` from `e.Message`, and a reused local named `itemPadding` that actually holds image elements. I'll clean those up alongside this. The catch blocks still rethrow with `throw e` and `throw ex`, which this cleanup leaves as they are. Anything else that calls these binders needs no change, because no signature changes.

The test should show that binding results are the same before and after. I'll bind a DataView with a relation to an UltraWebTree and to an UltraWebMenu, and check several things. Node and item text should match the column values. Single-key and multi-key DataKey values should come through. An int checkbox column should give Checked true for non-zero and false for zero. Child rows should still appear through the relation under the depth limit. For the IEnumerable and property-descriptor paths, I'll check that node and item text equals the property value's string form and that the bound events still fire. Above all, it all has to compile with plain null, though compiling alone cannot stand in for my overload check, since null could quietly bind to a different constructor.